The Demon Slayer spells (Tengen, Nezuko, Giyu, Rengoku and others) still build on helpers with the opaque "W12" prefix. That name says nothing about what these types are for, so the code is hard to read and maintain. The shared base, guard and helper types should carry names that say they belong to the Demon Slayer spell set, with behaviour unchanged.

Right now TengenSmokeSpell and TengenScoreSpell derive from W12Spell, and TengenScoreSpell's Cast calls W12Guard.Add to guard the caster for the configured seconds. The sibling spell files lean on the same family of helpers: W12 for AimedMate, DashEnd and Pack, W12Kit for Heal, ById and Flat, and W12Guard. The meaning of the "W12" prefix is unclear, and it hides that these are the shared Demon Slayer helpers. I'm renaming the whole family together: W12Spell becomes DemonSlayerSpell, W12Guard becomes DemonSlayerGuard, W12Kit becomes DemonSlayerKit, and W12 becomes DemonSlayerShared. Putting an alias or a thin wrapper beside the old names would leave two names for the same thing, so every caller moves over in one pass.

This is a pure rename. The guard key "TengenScore", the clamps on seconds (1 to 120) and speed (1 to 4), and the effect codes stay exactly as they are. The declarations of the helper types and every other file that uses them need the same update, or the build breaks. The compiler is the main check here. Beyond that, a quick test should confirm that casting Tengen's score still applies the guard for the clamped duration and sends effect 19505.